The scripted test player behaves differently from the real game in two ways. First, "click" fires OnClick on any object it finds by name, even one whose collider is disabled or has no size, so that a real touch could never reach it. Locked map levels therefore respond when they should not. Second, the command returns as soon as the game settles. The map's counters, which refresh every half second, can then still show stale lives and coins. Clicks should respect touchability, and prints should reflect these periodic updates.

Today Player's "click" looks the object up by name with FindObject. It sends OnClick whenever the object exists. NGUI's ray only hits an enabled collider that has a size, so the test harness accepts clicks on things a player can't touch. An example is a level button whose SphereCollider is turned off or still at zero radius. I'll check for a SphereCollider with an enabled flag and positive radius, or a BoxCollider that is enabled with a non-zero size. If neither passes, I log "Nothing to click at …" and treat it the same as a missing object. The scene builder currently adds colliders with default sizes, so it has to give real sizes to the sign-out button, map buttons, gameboard and shop lots. Otherwise every click would now fail.

The second problem is timing. RunUntilSettled can return almost immediately, before MapView's half-second refresh ticks. I'll note Time.time before settling, then run the engine for whatever remains of one second. If settling took longer than that, the remaining time is probably zero or negative, and RunFor presumably does nothing; that still needs a look. The tests should pin down both behaviours. Clicking Level5 first must leave StartLevelView hidden. After buying a life, MapView.Lifes and Coins must match the save.